The product categories window shows every category in the database, no matter which company is active. Its duplicate-name check also blocks a name that any company already uses. Categories should be listed and checked per company, so that each company sees only its own and can reuse names another company already has.

Right now the load query reads Id, Name, IsActive and CreatedUtc from ProductCategories ordered by Name, with no filter. The save path counts rows where Name matches case-insensitively via COLLATE NOCASE, also with no filter. So in a multi-company setup the list mixes every company's categories, and a name taken by one company is rejected for all. The table probably already has a CompanyId column, and CompanySession.ActiveCompanyId holds the current company. I'll scope both queries by CompanyId, passed as a parameter in the same style the code already uses for @Name rather than built into the string.

The insert that follows the check probably needs to write CompanyId too. Otherwise new rows would never match the filter and would vanish from the list; I still need to look at that. Updates and toggles by Id are probably fine, but they deserve a look as well. Tests should cover two companies with the same category name: each sees only its own, and a name is rejected only when it exists in the active company, ignoring case.